ExplosionSizeController subscribes to its weapon's startWeapon event and never unsubscribes. When the controller is destroyed and the weapon lives on, a later weapon start still runs the handler. That handler touches the destroyed controller's sizeObj and particle systems, which can throw errors or act on stale objects. The subscription should be released when the controller goes away.

Inside the SetObject coroutine, an anonymous lambda is added to weapon.startWeapon. The lambda resets playTimer and isStop, reactivates sizeObj if it is inactive, and plays any particle system that is not already playing. Since it is a lambda held by nothing else, there is no way to remove it later. The weapon's delegate keeps the destroyed controller alive and keeps invoking code against it. To remove it I need a stable delegate, so I'm moving the body into a private method, OnStartWeapon, and subscribing that method group instead. I could keep the lambda in a field, but a named method is simpler, and removing a method group with -= works because delegates to the same method on the same target compare equal.

The unsubscribe goes in OnDestroy with a null check on weapon. This covers the case where the object is destroyed before the coroutine runs or before weapon is assigned, and the case where the weapon itself is already gone. Removing a handler that was never added is harmless. The handler body stays the same, so restart behaviour should not change. A test should destroy the controller, fire startWeapon on the weapon, and check that no exception occurs and the handler is not called.